When a player spends 2 gems to revive after failing a level, the game does not resume. The HUD comes back but play stays frozen, or the pause menu gets toggled. Reviving with gems should drop the player straight back into running gameplay.

In the gem-revive branch, the code deducts 2 gems from PlayerPrefs and saves. It then calls PauseButtonPressed() before RewardedVideoCallbackWithSuccess(2). Inside that callback's revive path, it resets targetHealth to 130, sets gameState to 0, shows the HUD and hides levelFailedPanel, but it also sets Time.timeScale to 0. The game is therefore restored visually while time stays stopped. The extra PauseButtonPressed() call probably existed to flip the pause state beforehand. Depending on what that method toggles, it can leave a pause panel open or the timescale wrong.

The cleaner fix is to have the revive path itself set Time.timeScale to 1 and drop the PauseButtonPressed() call, rather than leaning on pause-toggle side effects. I still need to check whether the rewarded-video revive route paused the game earlier, and whether something there relied on the old behaviour. A test should confirm that after a gem revive the timescale is 1, the HUD is active, the failed panel is hidden and the gem count dropped by exactly 2.